In DataModelSerializer, the per-band Deserialize methods take their type key as a parameter named num1, and the router uses num with a copy i. These names say nothing about meaning. Call the parameter key everywhere so the dispatch code and its doc comments read clearly and consistently.

Deserialize4 covers keys 512 through 639. It switches on an int parameter called num1, and its summary refers to "num1". The routing Deserialize override takes num, copies it into a local i, and passes i to each band method. Its sibling methods Deserialize0 through Deserialize7 have the same num1 naming. The value is always the registered type key that the comments already call "key", so the names should say that. This is purely a rename. Behaviour, the case numbers and the casts all stay as they are.

I rename the parameter to key in every band method and in the override, and drop the redundant i, since switching on key / 128 directly is equivalent. Every doc comment and inline comment that mentions num1 or num has to change too, or it goes stale. C# named-argument callers would break on a parameter rename. Probably none exist, but a quick search is worthwhile. A test only needs to confirm that a known key such as 513 still dispatches to the same reader.